The reflection helper in the test class 库Tests is wider than it needs to be. Every test that reads hidden state asks for it on the shared 系统 type, yet each call still passes GetType(系统) as the first argument. That repetition clutters assertions and loop conditions and makes them harder to read. I want the helper narrowed to what the tests really do, which is reading a non-public static property or field of 系统 by name. Every existing call site should then read more simply, and the assertions must still check the same state as today.

Right now the helper 字段 takes an object and a name. It checks whether the object is a Type. If it is, it reflects on that type with a null target. If it isn't, it reflects on the object's runtime type with the object as the target. It first looks for a non-public property and falls back to a field, using the 非公开 flags, which cover NonPublic, Instance and Static. Every call in the tests I'm touching passes GetType(系统): the checks on baoshu, sfksbshu and sfksbs, the polling loop that waits for both flags to clear, and the Assert.All checks over the timer names 滴滴声时钟, 当声时钟 and 咚声时钟. The instance branch doesn't seem to be used, and the repeated type argument makes conditions such as the Do While loop hard to scan.

I'll reduce 字段 to a single name parameter. It will always reflect on GetType(系统) and read the value with a Nothing target. It keeps the same lookup order: take the property if one exists, otherwise the field. I could instead keep the general signature and add a second overload just for 系统. That would leave two paths with the same job, so narrowing is cleaner. The helper 调用 still takes an object and stays as it is, since it serves a different purpose.

Before narrowing, I need to check the rest of the test file and the project for any 字段 call that passes an instance or a type other than 系统. If one exists, it would no longer compile, and it would need rewriting or a separate helper. The behaviour for a missing name stays the same: if neither a property nor a field matches, GetField returns Nothing and the call throws. That is fine for tests, because a typo should fail loudly. Instance members of 系统 are still matched by the flags, but reading them with a Nothing target would fail. That is acceptable because these tests only read static state.

The tests should keep checking exactly what they check now. After two calls to 语音报数, baoshu holds "105" and sfksbshu is set. After 语音报时, sfksbs is set. Both flags clear within the 15-second window. The three timers are enabled right after the sound calls and disabled after 等待(2800). No test expectation changes; the assertions only get shorter.